Axis cameras with a username and password configured still get an RTSP URL with no credentials, so recording from protected Axis cameras fails. Also, serializing a camera to XML breaks when its own recording path is unset and the common recording path passed in is null. Both cases should just work.

In the Axis branch of the URL building, the RTSP address is formatted straight from `IP` plus `AXIS_STREAM`. That ignores `Username` and `Password`, even though the method probably already builds a credential-aware base in a local `rtsp` for the other branch. I'll reuse that base, trimming any trailing slash so that appending `AXIS_STREAM` doesn't give a double slash, rather than writing a second credential formatter. In `ToXElement`, the `RecordingPath != string.Empty` check sends a null `RecordingPath` into the first branch, where `Path.Combine` throws on it. In the else branch, `Path.Combine` with a null `commonRecordingPath` throws. Switching to `string.IsNullOrEmpty` and coalescing the common path to empty gives just the filename in that case.

The tests should pin down three things. With credentials set, the Axis arguments contain `rtsp://viewer:pw@127.0.0.1/axis-media/media.amp`, while the existing expectation without credentials still holds. A camera with only `Filename` "a.mp4" yields "/common/a.mp4" under "/common". Passing null yields plain "a.mp4" instead of throwing.